The time-and-expense entry code no longer builds against the current common and schema libraries. The staff-status constant is now named Active instead of ACTIVE. A null comparison on a query Expression no longer compiles, or no longer behaves as a plain reference check, because Expression overloads ==. A few using directives point at namespaces that are unused or gone. The goal is a clean build with the same access-check behaviour as before.

The staff access check builds an Expression, rowMustExist, that restricts Entities.Staff to the given staffKey and to active status. It currently uses StaffStatus.ACTIVE, which probably no longer exists now that the constant is spelled Active, so I rename the reference. Next it asks Tables.Staff.OfficeSecurityRestriction for an office restriction and adds it only when the result is not null. Expression overloads == and != to build query predicates, so `officeSecurityRestriction != null` either fails to resolve or produces an expression node rather than a bool. I cast to object so the check is a real reference comparison. A null result still means no extra restriction, the same as before. The same pattern shows up in the history-loading check in another file, which compares restrict to null the same way, so I fix both consistently.

I also drop the ComponentModel and Extensions usings, which this file no longer needs and which may point at namespaces that have moved. A test should check three things. The user's own active staff row passes. For another staff member, a null office restriction still allows access. A non-null restriction is actually applied to the query.